When a customer's states are set up by full name, for example "California,New York", the state picker lists those names. Employees, pay lines and rates store the state as a postal code such as "CA", so the picker's choice does not match them. The picker should list every customer state by its postal code.

GetCustomerStatesList splits g_strCustomerStates on commas and adds each entry to the combo box unchanged, so it lists whatever text was configured. If the customer's states are written as names, the selected state is "California". The employee, pay line and rates data use the code "CA", so state lookups probably find nothing. I plan to pass each entry through GetStateCode, which already turns a name into its code. An entry already given as a code should probably come back unchanged, but I need to check that. The split still does not trim, so an entry like " New York" still needs a look to see whether GetStateCode handles the leading space. Doing the conversion once in this list is simpler than making every consumer accept both forms.

The rates screen takes the same approach by deriving its state from Utility.g_strState through GetStateCode. Tests that seeded "Colorado" as the SUI code and rates state now use "CO". A test should configure the states by name, pick the first entry, enter California rates, and check that gross-to-net and after-the-fact entries save state lines under "CA" and that the annual SUI report lists them.